The gesture view model and the help page view model each use a method called Action1, which says nothing about what it does. Anyone reading the command wiring has to scroll down to find out. The gesture view model also spells out boolean comparisons as "condition ? true : false". I want these handlers renamed to say what they do and the redundant ternaries simplified. Behaviour must stay exactly the same, so the view models are easier to read and maintain.

In the gesture view model, Action1 takes a boxed eHelpItems. Per its doc comment, the two gesture items flip their direction's link and anything else is ignored. I'll rename it ToggleLink. Since the method already matches RelayCommand's Action<object> shape, I can pass the method group directly instead of wrapping it in a lambda, as CustomKeyCommand already does with PickCustomKey. Update() and the IsVertBidir and IsHorizBidir getters each write "OpMode == GestureOpMode.Bi ? true : false". The comparison already yields a bool, so I'll drop the ternary. The getters still read from the gesture's OpMode rather than the backing field, and the setters are left alone. So the initial self-assignments in the constructor, which set the link icons, behave as before.

The help page view model has its own Action1 that switches on MouseOverItem through a temporary. I'll rename it OpenPage and switch on MouseOverItem directly. The string cases stay as they are. Nothing here changes runtime behaviour, so the main risk is a missed reference. Action1 might be called by name from somewhere else, or reflected on from XAML. Since the methods are private or implicitly private, a build should catch any stray reference. A test should pin down three things. ToggleLink flips only the matching direction's bidir state and icon. Other eHelpItems values change nothing. IsVertBidir and IsHorizBidir still report true exactly when OpMode is Bi.